The file-type enum in valreza.CaptureThis.Common.Enums has no names for the sidecar files the input station (143) imports: an EML and a WELVORIO file. It also lacks names for the files the OCR station (091) produces or embeds. Those stations need these file kinds to exist so they can classify and store such files.

Today the enum ends at InvoiceStructureFiles = 1310, with export-related kinds before it. The input station (143) brings in extra files with a document. The OCR station (091) writes its own OCR files, which may have no content, and pulls embedded e-invoice and order files out of a document along with readable versions of them. None of these have a member, so that code has nothing to name them with. I add new values from 1311 and 1320–1325 for the kinds that are really new. Where a kind is the same as an existing one, I make the name an alias: WELVORIOFile to Welvorio, EmbeddedEDIXRechnung and EdiXRechnung to XrechnungXml, and HumanReadableEdiFileRepresentation to HumanReadableRepresentationPdf. That way stored values don't split into two numbers for one kind.

The trailing comma after 1310 has to be added. I still need to check that 1311 and 1320–1325 are not already used elsewhere in the enum. Aliases make Enum.ToString ambiguous, so any code that maps names should be looked at. A test should pin down the numeric values and confirm that each alias equals its target.